The Damage row in the weapon info dialog mixes units. The current value is damage per shot, meaning damage times bullets per shot. The green next-level gain and the skill bonus, though, are computed from per-bullet damage alone. For a multi-pellet weapon like the shotgun this understates both figures. A pellet going from 8 to 9 should read as "64 +8", and a skill that adds 1 per pellet should show 8. The upgrade dialog has the same mismatch. Players judge upgrades by these numbers, so both figures need to be on the same per-shot scale as the base value.

In the info dialog, `infoUpgradeParams.current` is already `damage * bulletsPerShot` from `_currentWeaponUpgradeRecord`. The `next` text, though, is only a difference in `damage`, and so is the `nextPositive` flag. The skill branch sets `valueBySkill` to `add1 + damage * (mul1 - 1)`, which is also a per-bullet figure. On a single-bullet weapon these agree with the current value. With several pellets, the gain and the skill bonus come out a factor of `bulletsPerShot` too small next to the number they are meant to extend.

I'll take the per-shot product for both records. That puts it in the condition, the displayed difference and `nextPositive`. This covers next levels that change `bulletsPerShot` as well as those that change damage. If a level trades damage for pellets, the gain is judged on total output. A level where the per-shot product does not increase shows nothing, just as a non-increasing damage does today. I considered scaling the current value back down to per-bullet instead. I'm not doing that, because other screens probably already quote per-shot damage. For the skill bonus, I multiply the whole per-bullet bonus, add plus the multiplier extra, by `bulletsPerShot`. The guard on `add1` and `mul1` stays the same, so the no-skill path is untouched. This also means the comment example of 2 + 20 × 0.5 = 12 now applies per bullet, and I'll reword it to say so.

`TankUpgradeDialog` builds the same Damage row from `_prevWeaponUpgradeRecord` and `_currentWeaponUpgradeRecord`, with the same per-bullet mistake. It also needs the bonus from `sk_value_add` and `sk_value_mul` scaled by pellets. Otherwise the info dialog and the upgrade dialog would disagree about the same upgrade. The null checks on the next record stay ahead of every multiplication.

Tests should cover the shotgun case end to end. Once cards fill the bar, the info dialog should read "64<color=#00B226FF>+8</color>" for 8 pellets going from 8 to 9 damage. Tapping Upgrade should show the same text in the tank upgrade screen. A skill-rank test should check that a +1 damage skill on the shotgun slot shows Skill "8". The existing single-bullet cases should still pass unchanged.